When a user starts a new configuration or library, or loads one from file, while there are unsaved changes, the app asks whether to save first. But picking Cancel in that prompt does nothing useful: the new or load action goes ahead anyway, and the unsaved work can be thrown away. Cancel should mean "stop, leave everything as it is", so that a user who changes their mind keeps their current configuration or library untouched. This matters because data can be lost without the user meaning to.

Right now NewConfiguration, NewLibrary, LoadConfiguration and LoadLibrary each call CheckConfigurationShouldBeSaved or CheckLibraryShouldBeSaved and then ignore what it returns. CheckConfigurationShouldBeSaved already returns a DialogResult. It starts at None when nothing needs saving, and its own comment says Cancel is only returned and never stops the caller. I expect the library check behaves the same way, though I should confirm it returns DialogResult too. Because the callers throw the result away, a Cancel in the prompt is simply lost and the next step still runs: the OnBefore… events fire and the file dialog opens.

The smallest fix is to have each of the four callers check the result and return at once when it is DialogResult.Cancel. Anything else (None, Yes, No) goes on as before. I could make the check methods throw or flip a flag instead, but they are public and may have other callers that rely on getting a plain DialogResult back. Keeping the decision in the caller fits what the method's comment already describes. I will reword that comment to say the caller decides whether to continue, rather than that the next step still runs.

The early return has to come before the OnBeforeNewConfiguration or OnBeforeNewLibray handlers fire, so that listeners never see a half-started action. One edge case: if the user chooses Yes and then cancels the save-file dialog, the check method may return something other than Cancel, so that path should be looked at. Tests should cover each of the four entry points. For each, a Cancel result should leave the current configuration or library unchanged and raise no before-event. A None or No result should let the action go ahead.